A card added to the deck selection is lost whenever the deck list comes back from the server, even when the current deck has not changed. Saving a new deck after such a reload sends only the current deck's original cards. Separately, the multiplayer deck list shows nothing when it opens unless someone first fills the room's decks and players by hand. The selection should survive reloads that keep the same current deck, and the multiplayer list should fill itself from the player's decks when it is shown.

At present the deck test loads decks with "Beta" (id 2) as the current deck and saves a new deck from the selection that loading seeds, so it expects three cards and characters [21,22,23]. That never exercises a reload. In UrbanCollections, every decks reply rebuilds `_selection` from the current deck's cards, so anything the player added is wiped. The collections side now remembers the previous current deck and reseeds the selection only when there was no previous current deck or when the current deck changes. I want the test to pin the case that used to break: load, add card 31 with `AddCardToSelection`, load the same decks again, then save. The saved deck should have 4 cards, and the server call should carry [21,22,23,31].

The multiplayer test now builds the room state by hand. It assigns `room.Decks`, adds the player to `room.Players` and calls `DisplayDecks` itself. The view now does this when it is enabled. It takes the decks from UrbanCollections only if the room has none, adds the local player only if missing, then displays decks and players. So the test should load both decks through `LoadDecks` and just create the view. I expect `Make` to enable it, which runs that setup, though I should confirm that `Make` activates it by default. The manual assignments and the explicit `DisplayDecks` call go. The row assertions stay as they are, and they now show that enabling alone fills the list.

Edge cases on the collections side are a reply with no current deck, which gives an empty selection, and a switch of current deck, which resets the selection. Neither is checked here. A deck-switch test would be worth adding where the other collection tests live.